The sync-result handler decides whether the game save and the audit log reached the server by testing response flags that probably don't match the flags the platform manager's sync response actually defines. It should read the real success flags, so delivery is reported correctly.

The callback takes an AltitudePlatformMgr.SyncResponse and masks it against SyncResponse.SaveFile and SyncResponse.Audit. The overall result, isSuccess, starts from isSuccessfulGameSave. The success flags on that enum are GameDataSuccess and AuditLogSuccess. So the old names probably either fail to compile or test something other than success, which would misreport whether data was delivered. I still need to look at the enum to confirm. I could add alias members named SaveFile and Audit to the enum instead. But that means two names for the same bit and an edit to the manager, so I'd rather point the handler at the real flags.

Everything else stays as it is. The bitwise test is still "greater than zero". A null auditLog still counts as a delivered audit, because there is nothing to lose. A test should pin down four cases. A response carrying only GameDataSuccess gives a successful save, but a failed audit when auditLog is non-null. With a null auditLog, the audit counts as successful whatever the response holds. A zero response fails the save. AuditLogSuccess alone does not make the save succeed.